When a user creates an order and sets take profit or stop loss in pips, the order stores only the prices estimated when it was created. If it fills at a different price, because the market moved or it is a pending order, the protections end up at the wrong distance. The pip distance the user chose should be measured from the actual fill price. The create-order screen should also count pips the same way the quotes and the trading service do.

Right now the create-order view model builds its own DigitsInfo from symbol.Digits, with pips one digit short of that, so its pip arithmetic may not match the quotes or the trading service. I'll use symbol.GetDigitsInfo() instead. When the order is sent, NewOrderRequest carries only TakeProfitViewModel.Price and StopLossViewModel.Price. Those are estimates from the current quote. The trading service copies them onto the position unchanged, so a pending order or a moving market places the protections at distances the user never chose.

I'll carry the pips alongside the prices rather than drop the prices. The prices still describe the order while it is pending and serve as the fallback. The request gets init-only TakeProfitPips and StopLossPips, set only when each protection is enabled and null otherwise. The send path copies them onto TradeOrder. When the order fills, the service places each protection that distance from the fill price, above for a buy's take profit and a sell's stop loss, below otherwise, rounded to the symbol's digits. Modifying an order sets explicit prices, so it has to clear the pips. Tests should pin a buy and a sell filling at a price other than the estimate, a disabled protection staying null, and a modified order keeping its new prices.